Running the ZWNesting stop command leaves the selection tab live, so it keeps tracking whatever the user picks afterward. Stopping should detach that tracking from the active document. The tab should then stay frozen at the last shown selection, while the current pick set is left untouched.

Right now the Stop method in ZWNesting has an empty body. Start hooks OnSelectionChanged to the active document's ImpliedSelectionChanged, and nothing ever unhooks it. The test even says outright that Stop detaches nothing: after stopping with a circle picked, selecting two objects still moves the tab to "Selected: (2) objects". The fix is to remove the handler in Stop, from MdiActiveDocument, because that is the document Start attaches to. There is an edge case: if the active document has changed since Start, the handler on the old document stays attached. I document that rather than tracking the document. The Terminate doc comment also claims that Stop detaches nothing, so it needs to say that it now detaches the reactor.

For the test, I rename it and keep the existing assertions: the output is empty and the implied selection is still just the circle. After Select(circle, other), the tab's first line must stay "Selected: (1) object". That pins down that the tab stops following the selection once Stop has run.